In an XY scatter line chart whose series draw markers, the extra room made for the markers moves the plot. The Y2 axis line moves with it, but its ticks and the Y2 points end up at a different height. Y2 values no longer line up with their scale. The top Y2 value should sit at the top of the Y2 axis line, level with its tick, with its marker centred there, in both vertical and horizontal orientation.

When markers enlarge the plot, the adjustment step shifts the Y2 data by leftAdd and rightAdd. The Y2Axis_AxisData and Y2AxisData tick coordinates get X += leftAdd + rightAdd, and the points in Coordinates2 get X += leftAdd. None of them gets the vertical correction bottomAdd. The axis line itself probably already takes that correction, so the ticks and markers drift away from it by exactly bottomAdd. I will add Y += bottomAdd in the same three loops. That keeps the correction next to the existing horizontal one and avoids recomputing the Y2 scale after padding, which would duplicate the layout logic. I will check that bottomAdd is the same quantity already applied to the primary axis, so both scales stay consistent.

The test should pin this down for both orientations. It builds a scatter chart with Y2 values 100 to 400 and large square Y2 markers in a distinct colour. It asserts that the smallest tick Y among Y2Axis_AxisData equals Y2Axis_StartCoord.Y, to one decimal place. It also samples a pixel just left of and below the top of the axis line, inside where a 20-pixel marker centred on that point must be, and expects the Y2 colour there. If the marker were offset by bottomAdd, that pixel would miss it.